The JC customs declaration list export writes 0 for the declared value and the payment whenever the waybill itself has no value, even when the waybill's line carries one. The export should show each line's own declared value and payment, so the printed declarations are correct.

In the DAL code that fills the customs declaration DataTable, the ActualDeclaredValue and ActualPayment columns take their rounded value from the detail, wayBillDetailModel. The null check, though, looks at the waybill's property, wayBillModel[i]. So a waybill whose own ActualDeclaredValue or ActualPayment is null yields 0, even when the detail has a value. The reverse case also goes wrong: the waybill has a value and the detail is null, so Convert.ToDecimal turns that null into 0. The fix is to test the same detail field that is rounded, as the Weight line already does. I don't want to fall back to the waybill's value, because the column is meant to be per line.

The test should build a waybill that has no values of its own. Its single detail gets QTY_V = 1, ActualDeclaredValue = 12.5 and ActualPayment = 7. The test runs PrintCustomsDeclarationList_JC with the JC template and checks that the number cell reads "WB1", the declared value cell reads "12.5" and the payment cell reads "7". Reading the number proves the row was written at all.